The title flow's private method that opens dialog windows is misspelled as openDialogindow, with the "W" missing. The name shows up at its declaration, at every call site for the fail, confirm and transfer dialogs, and in a comment. A sibling select screen has a similar typo, coniCount for the coin count. These names should read correctly so the code is easier to search and maintain, with behaviour unchanged.

In flowTitle, openDialogindow(eDlgType) is the private method that shows a dialog. It hides the input canvas and the transfer buttons so they cannot take touches behind the dialog. It is called in several places. When the input text is shorter than 85 characters it opens the fail dialog. When Status.DecodeID(m_InputField.text, false) succeeds it opens the confirm dialog, and otherwise the fail dialog. After YES on the confirm dialog it opens the trans dialog. A comment near where m_TObjDialog is set up also names the method. The name is plainly a typo for openDialogWindow, which makes grepping for "Window" miss it. I'll rename the declaration, every call, and the comment together so nothing is left pointing at the old name. Because the method is private, the compiler should catch any call I miss within the class. I'll still search the project for the old string in case something refers to it by name, for example through reflection or a message string.

While I'm at it, flowSelect has the local coniCount, which should be coinCount. It holds Status.getCoin() - Status.getPayCoin(false), and the counter animation steps m_CoinCount toward it by 47. That is a local rename only. No test needs new assertions. The check is that the project builds and the title dialogs and coin counter behave exactly as before.